Several level tests open with the same six-line setup. Each one loads Home, builds a Data, initialises the door XML, and saves a door object whose child names the level. Today that block is pasted into the menu and play tests. Any change to the door setup must be made in every copy, and the copies hide what each test is really about. We want that "a door guards this level" precondition stated once and reused.

Right now two tests in MenuTests repeat the same setup, and so does the win test in PlayTests. Each loads the Home scene, creates Data, calls DoorXmlInit, builds an "S_door_5" GameObject with a "Level7" child, and passes it to GetDoor. The game-over test also calls AddKey(-3) on that same Data. So whatever shared setup I write has to hand the Data back, and the caller can chain the key change onto it.

I'll put a protected static helper on the abstract Level base class, which both test classes already inherit. It takes the level number and builds the child name as "Level" + level. That keeps the current "Level7" for these callers and still lets other levels use it. The door name stays "S_door_5", as the copies have it. I'm not adding a key-count parameter, because only one test needs keys, and returning Data keeps the helper small. The tests' behaviour shouldn't change. They keep the same assertions, and they just have to pass as before. A quick search for other copies of this setup is still worthwhile.